When I crossfade an animation starting at a time past the end of a non-looping clip, the controller stays stuck mid-crossfade. The skeleton keeps showing the outgoing pose instead of the clip's final pose. A crossfade that starts after the clip has already finished should end immediately and leave the final pose visible.

In the start-at-time path of AnimController, the code advances the timeline in steps of MathF.Min(MaxAccumulator, remaining). It ignores any leftover in _accumulator, so a step can push the accumulator over MaxAccumulator, and AdvanceTimeline clamps it and drops the excess. The step should be MaxAccumulator - _accumulator so the total never goes past the cap. The loop already stops when a non-looping clip finishes. But afterwards _crossfading is restored from savedCrossfading without any condition. So if the clip ends while seeking, a crossfade stays active with nothing playing, and the blend at t = 0 writes the captured outgoing pose back onto the bones.

I will restore the flag only when Playing is true and _clip is still set. That ends the crossfade, and ApplyPreviewPose's final pose stays on the bones.

For the test, I play Attack with a 0.6 s crossfade and run 0.45 s to get a crouched pelvis Y. Then I call CrossfadeAtTime starting at 0.6 s, which is past the end of the clip, and run 0.1 s. The test asserts that IsCrossfading is false and that the pelvis has moved away from the crouched height.